When the token is null, the Servertoken identification writes a lone closing tag instead of an empty element, so the generated XML fragment is malformed and won't parse. The same problem shows up in similar classes. Null fields should produce well-formed empty elements. The class also still references Cydetec ZMQCommander namespaces it doesn't need.

In OBRIFEN_Communicatie_Identificatie_Servertoken, the inner-XML builder appends "<Token>" + _Token + "</Token>" when _Token is set. When _Token is null it appends only "</Token>". That is an end tag with no matching start, so any parser fails on the fragment or on the document built around it. The fix is to emit the self-closing "<Token/>" instead. I'm choosing that over skipping the element, because the element stays present and only its content becomes empty. That is probably what readers of this format expect.

The same slip shows up in the other identification, status and contact classes, so I'm fixing them the same way. I'm also dropping the Cydetec.ZMQCommander usings from this file, though I still need to check that the file builds without them. A test should check two things. With a null token, the output contains "<Token/>" and no stray "</Token>". With a set token, the output still wraps the value as before.